The websocket connection code fails to build against the websocket-sharp version we now ship. That version does not let us assign a new SSL configuration, and it has no User-Agent setting. The connection should still be limited to TLS 1.2 and should compile and work with the library as it is served.

Right now the connect path builds a WebSocket from webSocketUrl plus the token. It then assigns a fresh ClientSslConfiguration built from _webSocket.Url.DnsSafeHost, with EnabledSslProtocols set to Tls12, and sets _webSocket.UserAgent from SystemConfigurationManager. The websocket-sharp we serve already provides a SslConfiguration whose target host comes from the URL, and that property can't be replaced. It also has no UserAgent member, so both statements break the build. The simplest fix is to keep the object the library gives us and only set EnabledSslProtocols to Tls12 on it. The server name behaviour should match the old one, since it also comes from the URL host.

For the User-Agent there is nothing to set, so I comment the line out and note why. The handshake will then go out without our configured agent string. Any server-side logic that depends on that string probably needs checking. MelvimexSocketUserAgent in the configuration is likely now unused, and that is worth a look. A test should confirm the socket connects over TLS 1.2 and that the error, close and message handlers are still wired.